The currency conversion implementation in the type model identifies its features and notification kinds by bare numbers. Its reflective eGet, eSet, eUnset, eIsSet and eInverseRemove switches and its notifications use 3 through 8 for features and 1 or 2 for SET and UNSET. Nothing ties those numbers to the package's feature definitions, so a reordered or newly inserted feature would silently misroute reflective access and notifications. The notifications and reflective dispatch should refer to the package's declared feature IDs and EMF's notification kinds by name. Runtime behaviour must stay exactly as it is today.

Today the currency conversion class hard-codes everything. Each basicSet method for the four contained UDFParameter references builds an ENotificationImpl with event type 1 and a feature ID from 3 to 6. The same holds for the touch notifications that the setters emit when the value does not change. The unset methods for erpDecimalShift and round use event type 2 with IDs 7 and 8. The reflective methods switch on the same literals. eInverseRemove checks 3, 4 and 5 explicitly and then treats anything other than 6 as belonging to the base class. Comments explain what each number means, which shows the numbers do not speak for themselves.

The problem is coupling with no check behind it. These IDs have to match the feature IDs the package assigns to the CurrencyConversion class, and those depend on inheritance and feature order. If the model changes, the literals keep compiling and quietly point at the wrong feature. The comments already note that eGet, eSet, eUnset and eIsSet must agree on the same ID. Naming the constants makes that agreement visible and lets the compiler enforce it.

I will use org.eclipse.emf.common.notify.Notification.SET and UNSET for the event types. For the feature IDs I will use the TypePackage constants CURRENCY_CONVERSION__SOURCE_CURRENCY, __TARGET_CURRENCY, __REFERENCE_DATE, __EXCHANGE_RATE_TYPE, __ERP_DECIMAL_SHIFT and __ROUND. One alternative is private constants local to the class. That would only move the literals and still leave them unconnected to the package. Another is resolving features at runtime through eClass(). That adds a lookup to every reflective call, and those switches need compile-time constants anyway. The package constants are the single source of truth. Since the switch cases use them, they must be compile-time integer constants. I still need to confirm that TypePackage declares them as const with the values 3 through 8. If it does not, this will not compile or the behaviour will change.

Behaviour has to stay identical, and that depends on the values matching exactly. SET must be 1, UNSET must be 2, and the six feature constants must be 3 to 8 in the order the literals give. The eInverseRemove fall-through stays as written, with its "not equal to exchange rate type" check, so base-class routing for other IDs does not change. The explanatory comments still cite the numbers. I will leave them, since they describe the current values, though they now duplicate the constants. The old and new arguments in each notification stay as they are.

This is not a one-class change. The element filter, expression and constant element mapping implementations also use bare IDs. They need the same treatment with their own TypePackage constants. The rest of the type implementations probably do too, so the package interface needs a look to make sure every referenced constant exists with the right value.

A test should pin the current contract. After each setter and each unset, an attached adapter should receive a notification whose getEventType equals Notification.SET or UNSET. Its getFeatureID(CurrencyConversion class) should equal the matching package constant, and getFeature should resolve to the expected EStructuralFeature. Reflective round trips through eGet, eSet, eUnset and eIsSet should work on the EStructuralFeature for each of the six features. The test should also check that eIsSet for the booleans follows the ESet flag and not the value. Finally, one assertion should check that the constants still equal the IDs the package computes for each feature, so any later reordering fails there.